The example project cannot build the voice-recording or voice-playback scenes. Today "RecordAdjectives", "RecordNoun" and "PlayVoices" fall through to the default branch, print that they are not built, and load empty. We need these scenes built so the recording flow and random playback can be exercised and tested like the other scenes.

The scene builder is a switch on the scene name, and each case creates a canvas plus the components and buttons that scene needs. Any other name reaches the default branch, logs a message and loads nothing. The two recording scenes differ in only two ways: the noun scene has one recorder and the adjectives scene has three, and each carries a different marker (Noun or Adjective). Because of that I will share one case between them and branch only on the loop bound and the marker. This avoids two copies of the same setup. For each recorder i I wire a Record{i} button whose image starts with the "not recording" sprite, a separate "recording" sprite, and a Replay{i} button. PreserveRecordedVoices gets a "Next" button. PlayVoices needs only a "Play" button that calls PlayVoicesRandomly.PlaySounds.

The names matter because the tests look objects up by name. They use Recorder{i}, Record{i}, Replay{i} and Next, and they compare the sprite names "recording" and "not recording". Tests should pin down these points. Next stays non-interactable until every clip is recorded. The marker decides whether clips are kept as adjectives or as nouns. If the marker is missing, the code probably fails with an ArgumentNullException. Playback plays each adjective once and then the noun.